After signing in, the first page the shell opens does not set its title or load its content the way later pages do, so the opening organisation view can look blank or untitled. The first navigation after setup should behave like every later route change.

The setup method hooks Shell.Current.Navigated to Current_Navigated only at the very end, after the org-based branch has already awaited LoadGroupData for the cached or picked organisation. That loading probably triggers the first route change. Because the handler is not attached yet, the first Navigated event is missed, and the presented content page never gets the chance to load and set its title. Later navigations work because by then the handler is in place. The fix is to move the detach-then-attach pair to the top of the method, before any branch can navigate. I keep the removal before the addition, since setup can run more than once and a second attach would make the handler fire twice.

The removal stays a no-op on the first call, so I only need to check that Current_Navigated does not depend on state that setup assigns later in the method. Tests should check that right after login the shell shows the organisation's name as the page title with its groups listed. They should also check that running setup again, for example after picking a different organisation, still shows a single correct page.